Clearing a button's settings panel in the manager form wipes the wrong group box. Clearing button 2 empties button 3's controls, button 3 empties button 4's, and button 4 empties button 2's. Each clear action should reset only its own button's group box, so user entries for other buttons aren't lost.

Right now clearBtn2 iterates over gbBtn3.Controls, clearBtn3 over gbBtn4.Controls, and clearBtn4 over gbBtn2.Controls. The mapping is rotated by one, so each method resets a neighbouring panel and leaves its own untouched. The fix is to point each method at the group box its name refers to. The switch on the control type name that does the actual clearing stays as it is. I considered folding these into one helper that takes a GroupBox, since the bodies are probably identical, but I'll keep the correction minimal for now.

The same shift seems to exist elsewhere. The TX4btn visibility toggle shows gbBtn2 and gbBtn4 together, but a 4-button device should show buttons 3 and 4, so that needs to switch to gbBtn3 as well. Other places that use gbBtn indices still need a look. A test should fill every group box, call each clearBtnN, and check that only gbBtnN is reset.